When a player runs out of golden hearts and picks "buy" in the dialog that appears on starting a level, the shop opens without its offers, unlike when the shop is opened from its icon. It should behave the same way from both places, so the player can actually buy something. Two smaller display problems on the map screen should also be fixed. The heart refill countdown should appear whenever the player has fewer hearts than their real maximum. The small label box drawn near a level on the map should sit in the right place when the map is scrolled.

Today `startLevel` calls `askBuyLifes()` when no hearts are left. That method pauses the game and awaits the message box. If button 1 is chosen, it only sets `Game1.isShowShop`. The shop icon path probably also runs the game's `SHOP_CONNECT` action, which connects billing and fills the shop's items. The dialog path skips that step, so the shop opens empty. I'll pass the `Game1` instance into `askBuyLifes` from `startLevel` and call `game.SHOP_CONNECT()` just before setting `isShowShop`. That needs `SHOP_CONNECT` to be public on `Game1`. The method stays `async void` and returns at the await, so `startLevel` still finishes before the answer arrives. Only the buy branch changes; any other answer still just unpauses. I'm reusing the existing action rather than rebuilding the connect logic in this class, so both entry points share one path.

The countdown in the map UI compares `numberOfLifes` with the `maxNumberOfLifes` field. Elsewhere the player data uses `getMaxNumberOfLifes()`, which probably accounts for premium. With a stale field the timer could show or hide at the wrong times, so I'll switch to the getter. In the label drawing code, `currentPosition` is clamped against `mapRectangle.Width` in map coordinates, but the scroll `offset` is never applied. I'll subtract `offset` after the clamp and before building the rectangle and text position, so the clamp still works in map space.

A test should empty the shop items, start a level with zero hearts, and answer "1". It should then check that the game unpauses, `isShowShop` is true, billing is connected and the premium site has its offers. Afterwards it should disconnect billing and restore the hearts.